In the two places where an instrument setting change command is built, the old value is turned into text with a needless cast to object before ToString(). This adds noise and probably triggers analyzer warnings. The text recorded for OldValue should stay exactly as it is now.

Both command builders set OldValue by casting setObject.GetSetting(fieldName) to object and then calling ToString(), but only when hasValue[fieldName] is true. Otherwise OldValue is null. The nearby comment says T is unconstrained, so GetSetting probably returns T. Calling ToString() straight on an unconstrained T already compiles. For value types the compiler emits a constrained call that reaches the same override the boxed call would. For reference types it is the same virtual call. So the cast does nothing except, for value types, force a box. Dropping it in both places keeps them matching and gives the same string.

A null reference-type setting would throw either way, so that does not change. The newValue?.ToString() path and the comparison between old and new values stay as they are. A test should check that OldValue text is the same for a value-type setting such as an int or enum and for a string setting, and that it is null when hasValue is false.